The mbox export code carries some clutter that makes it harder to read and maintain. While walking folders, it allocates a throwaway folder object that is overwritten at once. Lookups from the open-file table carry casts that add nothing. The EML output path is built twice, once for writing and once for recording, under the vague name `outObject`. I want these spots tidied so each value is computed once and clearly named. Folder iteration and EML extraction must behave exactly as they do now.

In the folder iteration, when `FolderAdded` already has an entry for `Key`, the code reads it into `tempFolderInfo` and builds a fresh `FolderInfo` into `objFolderInfo2`. It then replaces that object with the temp one. The new allocation is never used, so assigning the looked-up entry straight to `objFolderInfo2` is equivalent. The null check afterwards stays, so a null entry still takes the else branch as before. The comment about reusing the mailbox folder's Id still applies.

In the EML extraction, `objFileRead` comes from `CFileReadobj` through an explicit `(CFile)` cast, in both the mailbox-ID branch and the `ClikcedFolderParent` branch. `CFileReadobj` is probably a typed dictionary whose values are already `CFile`, since `ContainsKey` is used on it. If so, the cast does nothing and can go. I still need to check its declaration, because dropping the cast only compiles if the value type really is `CFile`. Later, `p_strDstPath + eFilename` is built as `outObject` for `writeDataToFile` and then concatenated again for `m_strEmlPath`. I'll rename the variable to `strEMLPath` and assign that same value, so the written file and the recorded path can't drift apart.

I considered a larger restructure of the folder or file-handle logic, but that risks changing behavior. This change should stay purely mechanical. The uint size cast and its comment stay as they are. A test should confirm that a nested folder whose mailbox file was seen first still gets its children attached under the existing folder Id. It should also confirm that after extraction, `m_strEmlPath` equals the destination path plus file name, and that the file exists at that path.